The tests for the SSIS package generator do not yet check how the database connection is authenticated, or which worksheet the Excel import script reads. A generated package could switch between Windows authentication and a SQL login, or read the wrong sheet, without any test catching it. Both behaviours need to be pinned down.

Right now the CSV test calls VELTEVIKSsis_CSV.SsisMainCSV with an empty user name. It then checks the package XML for the file connection string, the column name and the stored procedure text. Nothing checks the authentication part of the destination connection string. I want two cases. With no user name, the XML should contain "Integrated Security=SSPI". With a user name, here "imp" and password "pw" under a separate package name, it should contain "Password=pw;User ID=imp;" and no "Integrated Security" at all. That last negative check matters because a builder could append the login and still leave SSPI in the string. I use a separate package name, t10_csvsql, so the first package's XML is not overwritten before it is read.

For the Excel test, the script already checks Workbooks.Open on the .xls and .xlsx paths. I add a check that both scripts select Worksheets("Sheet1"), so the sheet choice is tested for both file types.